The corporation experience gain code forces the sum of current experience and gained experience through an explicit unsigned conversion. That conversion adds nothing and would hide a type mismatch if either value's type changed. The total should be a plain sum.

When experience is added, the code reads `Experience` and `Level` from `CorporationComponent`. It then computes `totalExp` as `(ulong)(experience + exp)` and compares it with `requiredExp`, which is built as `(ulong)Math.Pow(level, ExpCalFactorY) * (ulong)ExpCalFactorX`. In C#, mixing a signed and an unsigned 64-bit value in that comparison, or in the later subtraction for carried-over experience, would probably not compile without casts. So I expect `experience` and `exp` are already unsigned, and the sum is already `ulong`. That makes the cast redundant noise. Worse, if someone later changed one of the operand types to a signed type, the cast would quietly reinterpret a negative sum as a huge positive one instead of letting the compiler complain.

I will drop the cast and let `totalExp` take the natural type of the addition. The `requiredExp` casts stay, because `Math.Pow` returns a double and the config factors may have other types. I still need to confirm the declared types of `Experience` and the `exp` parameter. If the build stays clean, nothing else has to change. A test should pin down the worked example in the comment: at level 3, with Y = 2 and X = 100, a total of 1000 reaches level 4 with 100 carried over.